The ParameterIV control still uses an outdated service-factory accessor and an outdated row-state name for newly added grid rows. Other screens already use the consolidated ServiceFactory accessors and the renamed RowState values. Bring this control in line so it compiles against them and keeps its current behaviour.

Right now the ParameterIV constructor gets its helpers proxy from ServiceFactory.HelpersService(). The editing check in the grid handler compares the row state from dgvMTFBOID.GetRowState(...).GetRowState() against AppControls.RowState.Added. Other controls are moving to one accessor, GetHelpersSrvClient, and to the short RowState names: I for inserted and U for updated, in place of Added/New and Modified. The old names probably no longer exist, so this file has to follow. Adding a compatibility alias is the other option, but it would keep two vocabularies alive.

The meaning stays the same. A missing state or an inserted state still makes the row editable apart from the blocked columns, and existing rows stay read-only. The change is a rename only: no new state is added and none is split. A test should confirm that a newly added row still takes edits and an existing row still refuses them. It should also confirm the helpers client still serves this control's lookups. Any other file still calling the removed accessors or state names needs a look too.